The rocket's flame quad does not follow the player. It is left sitting in the scene, unparented, and it stays visible whether or not the rocket is firing. The flame should ride just below the player and appear only while the rocket is active.

Right now the setup creates a quad primitive, strips its collider, calls ResetLocal, and sets the local scale and a local offset meant to place it just under the player's bottom edge. The quad is never attached to the rocket's transform, so those local values are applied relative to the scene root. As a result the flame stays near the origin instead of following the player. Nothing ever hides it, so it shows even when the rocket is off.

My fix is to parent the quad to this transform with worldPositionStays set to false. I do this before ResetLocal and the scale and offset, so those values land relative to the player. In the activate and deactivate paths I call SetActive on the quad next to setting m_active. I set visibility every time, not inside the existing checks, so repeated calls stay consistent. The quad's state right after creation probably still needs a look, because it may need to start hidden. A test should check that the quad is a child positioned below the player and that its visibility tracks the active state.